Two bugs on the hero show up around the Holy Shield and the relic. First, when a hero with Holy Shield and Holy Shield Spikes is hit, the reflected damage is worked out from the hit after the shield has already absorbed it. Attackers therefore take little or no spike damage. Spikes should reflect half of the incoming hit, as intended. Second, the relic-consuming path assumes a relic is equipped. If the relic slot is empty, it throws. It should do nothing in that case.

In both damage-receiving paths in ObjectHero, Holy Shield first subtracts 9999 from rawValue. Only after that does the HolyShieldSpikes branch build an AttackData for args.Attacker using Mathf.CeilToInt(rawValue * 0.5f). That means the spikes use the value that is already reduced, which will usually be zero or negative, so the reflection is broken.

I want the reflection to use the hit as it was before the shield reduced it. The smallest fix is to add the 9999 back inside the spike calculation, so it uses (rawValue + 9999) * 0.5f. The alternative is to move the spike block above the subtraction or to cache the original value. Either would work, but adding the 9999 back keeps the existing structure and ordering in both places, so the two copies stay parallel. Both copies need the same fix, since the logic is duplicated.

Separately, the branch that restores 15% of the base HP looks up the Relic equip button in ControllerItemsMenu.Instance.list_btnEquipItems. It then calls TempBtn.item.DropItem() and TempBtn.MoveFromSlot() without checking anything. When no relic is equipped, item is null and this throws. I'll guard on TempBtn.item != null. The HP gain and the return stay as they are. Find could also return null, which this check doesn't cover; that probably needs a look, but the Relic button is likely always present.

Tests should pin down three things. Spike damage to the attacker should equal the ceiling of half the pre-shield value. The shielded hero's own damage reduction should be unchanged. The HP-restore path should run without error when the relic slot is empty, and should still drop the relic and clear the slot when one is equipped.